The jsoup binding for Android crashes as soon as anyone uses the HTTP helper types. Creating a key/value pair, setting its key, value or input stream, adding data to a request, or toggling follow-redirects or ignore-content-type all fail at runtime. The method lookup cannot find the Java method, and the request wrapper cannot find its Java class. The same failures show up in the connection's request, response, data and execute members. These are the core calls for building and sending a request, so the binding is unusable for HTTP work until every one of them resolves against the real jsoup classes.

Each wrapper member in HttpConnection's nested classes caches a JNI method ID in a static field. On first use it calls JNIEnv.GetMethodID or GetStaticMethodID with a hard-coded signature, and the same signature appears in its Register attribute. When the C# object is a subclass, the nonvirtual branch runs a fresh GetMethodID against ThresholdClass with the signature repeated a third time. HttpRequest also finds its Java class through JNIEnv.FindClass, using the name in its Register attribute.

The cause is that these descriptors name classes that do not exist. They refer to org/jsoup/helper/KeyVal and org/jsoup/helper/Request as if those were top-level types in the helper package, and the request class is given as HttpConnection$HttpRequest. In jsoup these are nested types. The public interfaces are Connection$KeyVal and Connection$Request. The implementations are HttpConnection$KeyVal and HttpConnection$Request. JNI matches descriptors exactly, so every lookup fails, and FindClass fails for the request wrapper before any method is reached.

My fix is to point each descriptor at the type the Java method actually declares. The static create factories on the key/value implementation return the concrete HttpConnection$KeyVal. The instance methods key, value and inputStream, and the request's data, followRedirects and ignoreContentType, use the interface types Connection$KeyVal and Connection$Request. Those are the types the Connection interfaces declare, so a method with that exact descriptor probably exists on the implementation, either directly or as a bridge. I'll still check that against the jar instead of assuming. The request wrapper's Register name and its class_ref FindClass string both become org/jsoup/helper/HttpConnection$Request. The key/value wrapper gets the matching HttpConnection$KeyVal registration.

I could also rename the C# identifiers that still carry the old spelling, such as id_data_Lorg_jsoup_helper_KeyVal_ and GetData_Lorg_jsoup_helper_KeyVal_Handler, but I won't. The comments on these members warn that the third Register argument names the handler getter used when Java calls an override, and renaming it breaks the callback binding. The field names are private details with no effect on the lookup. Only the string contents need to be correct, so I leave every identifier as it is.

Consistency is the main edge case. Each instance member repeats its signature in three places: the attribute, the cached lookup and the nonvirtual lookup. If any one of them is missed, the member works for the base type but fails for subclasses, or the other way round, so all three have to change together. The same correction is needed beyond this type. The connection's request takes Connection$Request, response and execute return Connection$Response, and data(String) returns Connection$KeyVal. I'll search the rest of the bindings for any remaining "org/jsoup/helper/" descriptors that point at nested types. Response is probably still registered under the wrong name as well.

A test should run on a device or emulator against the real jsoup jar. It should call both HttpKeyVal create overloads, then Key, Value and InputStream on the result, then build a request and call Data, FollowRedirects and IgnoreContentType. It should check that each call returns a non-null wrapper and throws no NoSuchMethodError. A second case should use a managed subclass, so the GetType() != ThresholdType branch runs and the nonvirtual lookup is covered. A plain check that HttpRequest's class_ref is non-zero would catch a wrong FindClass name straight away.